The helper module that handles exports, the event log and parameter-failure alerts is very hard to read. Its shared paths are called ScratchText1 to ScratchText6. Methods are called IsReady, FormatText, GetNames and SetMode, which say nothing about what they do. The alert type uses en and xa. Anyone touching the export or save-dialog code has to trace every use to learn what a field holds. Every field, method, parameter and alert member should carry a name that says what it is actually used for, with no change in behaviour, so the code can be maintained safely.

Today the module keeps its paths in static strings named ScratchText1 through ScratchText6. The doc comments already tell me what most of them are. ScratchText1 is the base folder that every export and Log.txt is combined with. ScratchText2 and ScratchText3 get the full path of the last RS-485 and Modbus exports once their writers close. The method names are just as opaque. IsReady overwrites Log.txt with the filtered event log. FormatText compacts a path through PathCompactPathEx. GetNames returns the de-duplicated event log without the start and stop checking lines. SetMode records a failed apply or load of register "40020" and queues an alert. The P/Invoke parameters are p0 to p3, and the alert carries an enum en and a string array xa.

ScratchText4 and ScratchText5 need more care, because their comments don't match how callers use them. ScratchText4 is documented as the last CAN export path. But the view models pass it to CreateXMLFile and ReadXMLFile as the settings file, and the code around the save dialog says it "still names the settings file" at that point. ExportCanMessages also overwrites it, and the MANTRACAN export notification reads its file name from it. ScratchText5 is documented as the Log.txt path, but the save dialog concatenates it with a file name as the default directory. So I name each field after its main role, SettingsFile and DefaultSaveFolder. I also rewrite the comments to say plainly that the CAN export and the event-log save still write their own paths into those fields. I am not changing that overlap here, because moving it would change what the save dialog and the settings reads see. But the comments should leave nobody thinking the fields hold only one kind of value, and the overlap is worth a follow-up look of its own. ScratchText6 has no use I know of, so I drop it. I still need to search the whole project to confirm nothing reads or writes it.

I considered a smaller fix: keep the field names and only correct the comments. The comments were the very thing that had drifted from the real use, so names that carry the meaning are worth more. I also considered giving the CAN export its own field in this same pass. That would change behaviour for callers that currently read the settings path after an export, so it belongs in a separate change.

The method names follow from what each body does: SaveEventLog, ShortenPath, GetEventLog and LogParameterFailure. The doc comments that mention them by name need updating too. That includes the Modbus export's note about appending from GetNames, the IsReady summary that names ScratchText5, and the CompactPath remarks that refer to FormatText. In the alert class, en becomes AlertKind and xa becomes Texts. The cast to kind 4096 and the contents of the text array stay exactly as they are.

Everything is internal, so the compiler will catch every caller I miss. The callers I know of are the view model that sets the default driver and runs the CANopen, MANTRACAN and traffic exports, the part-number and save-dialog code, and the queue comment that mentions SetMode. Other files probably reference these members as well, and a full rebuild will flag them. Reflection or string-based lookups would slip past the compiler, so I'll grep for the old names as text.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. The exports should combine ExportFolder with the Export_CAN_, Export_RS485_ or Export_MODBUS_ prefix and the yyyyMMdd_HH-mm stamp, and store the path only after the writer closes. ExportModbusMessages should return false when the appending task throws. SaveEventLog should return true and store the Log.txt path, and false when ExportFolder is null. GetEventLog should drop the two checking messages and duplicates. ShortenPath should hand back the input unchanged when the native call fails.